When a crash report references a library (a dylib) that can't be found among the searched files, its frames stay as raw addresses. We can already resolve such libraries when we have their binaries at hand, but there is no way to save those symbols for later sessions or other machines. Users need a Tools menu entry, "Export Libraries Symbols...", that writes the symbols of found libraries to a folder. Later searches can then use those saved symbols to resolve frames of libraries that are no longer present.

The Tools menu in the main form's designer code currently holds demangle, Base64 to Hex, "symbolicate and save all" and batch symbolicate entries. Nothing in it lets a user save library symbols. The export itself and the loading of saved packs at search time probably live elsewhere. The tests suggest a CFATW.Export taking a list of libraries and a folder, and a "SystemSymbols" folder next to the assembly that gets picked up during search. I still need to check that code. The form only needs a way to start the export.

In the designer I construct a new ToolStripMenuItem named librariesToolStripMenuItem beside base64ToHex. I append it as the last item in the toolsToolStripMenuItem drop-down range. I give it the text "Export Libraries Symbols..." and a size of 285 by 22. I declare its field next to the other menu items. Its Click goes to librariesToolStripMenuItem_Click, which has to be written in the form's code-behind, or the project won't build. That handler probably asks for a target folder and calls the export with the currently found dylibs. It should cope with there being none. I keep the item in the designer rather than building it at runtime so it matches how every other menu entry is declared.

The tests already cover the behaviour that matters. Exported symbols resolve frames of a library that is absent from the search, so libdemo's frame becomes "demo_lib + 16" while the dylib count stays 0. A damaged .syms file only produces a console message naming it and does not break the search. A frame from a system library whose UUID is in no pack stays unchanged. The menu wiring itself needs no more than a manual check that the entry appears and opens the export.